The mail panel passes the selected box id to the mail helper and the empty-tip lookup with explicit `(int)` casts, although `boxId` probably already has the type those calls take. The casts are noise, and they can hide a real type mismatch when the types change later. They should be dropped so these calls read plainly and behave exactly as before.

In the mail panel, `boxId` comes from `mMailTabDatas[...].MailBoxType` in the delete handler, and probably from the same tab data in the refresh method. It is then wrapped in `(int)` before being passed to `GetMailBriefs`, `DeleteBoxMail` and `MailTipsKey.GetValueOrDefault`. The same handler already passes `ActivityOverMailBoxType` to `DeleteBoxMail` with no cast and compares `boxId == MassMailBoxType` directly. That suggests the cast adds nothing. Similar redundant casts are being cleaned up across other UI files, such as hero spine ids, weekly pack ids, item use effects and unit types. So this is a consistency sweep, not a fix in behaviour.

I am dropping the casts rather than changing the helper signatures, because the call sites should just match the parameter type they already have. I still need to confirm that `MailBoxType` is an `int` (or a type the overloads take without a different overload being picked). If it were an enum, removing the cast would either fail to compile or bind to another `GetMailBriefs`/`DeleteBoxMail` overload. If it is an `int`, behaviour is identical. There is no new logic for a test to cover, so a compile plus a quick check that tab switching, the empty tip and mass-box deletion still work is enough.